When a user double-clicks a contact in the instant-chat contact list, the contact gets an invitation note of type Z for that room. Opening 即时聊天 still gives the invited user a new, empty room, so the invitation leads nowhere. The invited user should land in the inviter's room, and the invitation should then be used up.

On the first load, the page sets chatName to a fresh Guid, so everyone who opens 即时聊天 gets a private room of their own. The invitation already sits in 协同办公_短信息表 as a row with 短信类型='Z', 接受者 set to the invitee and the room in 聊天室. Nothing reads that row back. The fix is to look for such a row for Session["uid"] before the Guid is used. I keep the Guid as the default and overwrite it only when a room comes back.

I put the select and the delete in one batch. ExecuteScalar takes the first row of the first result, and the delete runs in the same command. If several invitations are waiting, I take the newest by 发送时间 and delete all of them, so old ones do not pull the user back later. This only happens when the page is not a postback. The test should invite admin, follow 即时聊天, check that chatName equals the room, and check that no Z rows for admin remain.